Several test classes each carry their own private copy of the same helper that finds the directory of the test source file, so they can locate the shared speech_then_silence.wav fixture. The copies are identical and easy to let drift apart. Tests should share one way of finding the fixture directory, with the duplicates gone and every test still reading the same WAV.

Today each of these test classes defines a private static Here method taking a [CallerFilePath] string and returning Path.GetDirectoryName of it. The classes sit in the Voice, Avatar and Collab test namespaces. Voice tests combine the result directly with "speech_then_silence.wav". The Avatar and Collab tests go up with "..", then into "Voice". MicrophoneRecordingTests already has the same private helper, so I make that one internal and have the others call MicrophoneRecordingTests.Here(). That is the least churn, and a new helper class would only add a file. Each copy then drops its Here method, and the copies that import System.Runtime.CompilerServices drop that now unused using.

There is one subtlety. CallerFilePath fills in the path of the calling file, not the file that declares Here. Tests in the Voice folder still get their own folder. The Avatar and Collab callers still get their own folders too, so their "..", "Voice" paths still resolve correctly, and I leave those strings unchanged. Callers outside the Voice namespace must qualify the name as Voice.MicrophoneRecordingTests. No new test is needed. The existing tests that load the WAV, including the speaking detection, dictation and note tests, pin this down by still finding the file.